Several knowledge-point methods in the BLL build a SQL string into a local variable named sql1 and then return that variable, which adds noise. The variable serves no purpose. The methods should return the built statement directly. The generated SQL text and how callers use it must stay exactly the same, so this is a behaviour-neutral tidy-up.

Two methods that build knowledge-point statements follow the same pattern. The insert builder and the rename builder each concatenate their SQL into a local named sql1 and return it on the next line. The rename builder's SQL holds two statements joined by a semicolon. One updates Store_KownPoint, and the other moves Store_Questions.KnowRange from the old code to the new one. The temporary adds nothing. It isn't logged or inspected, and the name tells the reader nothing. Similar tidy-ups in the same BLL layer, such as UpdateMode and DownLoadExam, make the same move, so this keeps the style consistent.

I'll return each concatenation expression as it is. I'm keeping every character of the strings, including the SqlText wrapping on each value and the semicolon between the two updates, so the emitted statements are identical. A test should check that both builders still produce exactly the same strings as before, including with names that contain quotes. Callers, which run the statements for example through CommitSql, need no change.